When several callers in the same process request a "BN" progressive at the same time, they can receive the same negative value. The read of the stored counter and the write of the new value are separate steps. Each caller must get a distinct value.

Today the method loads the "BN" row with Progressivi.GetByPk("BN", 0). If Progressivo is zero or positive, it sets it to -1. Other adjustments probably happen in lines I haven't traced. It then calls p.Update() and hands p.Progressivo back through min. The existing comment already says the read and the write are separate steps. Two threads can both read the same value, both compute the same next number, and both return it.

I'll add a private static readonly lock object to the class and wrap the whole try block in lock on it, so the read, the change and the update run as one unit. A database-level lock or transaction would also cover other processes. That needs support in the DB layer that I'd have to check first, so this change only guards callers inside one process, and I'll say so in the comment. If p.Update() throws, the exception still leaves the lock and releases it. A test should start many parallel callers and assert that every returned min is distinct.